Calls into the config and item lookups throughout the codebase are cluttered with explicit casts that do nothing. Examples are casting GetItem results to KingdomBossStaticInfo, casting ids to long, and casting GetFinalData results. These casts obscure intent and hide real type mismatches. Clean them up everywhere, including the world boss dialog test, without changing behaviour.

In the world boss test, the result of ConfigManager.inst.DB_KingdomBoss.GetItem(1) is cast to KingdomBossStaticInfo. WorldBossActivityDetailsDlg does the same cast on its own call, and it is changing to use var with no cast. So the lookup probably already returns KingdomBossStaticInfo, and I should confirm that. If it does, the test's cast is redundant and can go, which keeps the test in line with the dialog it checks. The other cleanups follow the same pattern. Long casts on ids go away in DB_Items.GetItem, ItemBag.GetItemCount and DB_Artifact.Get. Casts also go away around DB_BenefitCalc.GetFinalData and DB_Building.GetData. I will check each one to make sure the removal does not change which overload gets picked.

The test's assertions stay as they are: the boss info is active, the name is the level prefix plus info.LocalName, and the attack button is enabled. This test should pass exactly as before, because dropping a no-op cast compiles to the same thing. If it doesn't compile, the return type is not what I assumed, and I need to look at that rather than put the cast back.